Alice's test prefab does not match the real one. Walk-in triggers, pits and enemy sight should meet a player-tagged hurtbox named "alice", with her centre beneath it. The tests should build her that way, so they no longer need to hand-tag her root. The door test should also catch a walk-in command that fires twice.

Today the Scenes builder gives Alice a child "center" tagged "player" that carries the hurtbox and playerCollider. auto_tut reads the name of the collider that walks in, and that name would be "center". So the hint-fade test tags alice's root "player" by hand as a workaround. The enemy minion FSM also climbs to col.transform.parent to find its target, which in both layouts is Alice's root. I am reshaping the builder: child 0 becomes a player-tagged "alice" hurtbox with the centre under it. With that, the minion targets col.gameObject directly, and the root tag hack in the test goes away.

With the root no longer tagged, one walk-in should fire each trigger exactly once. I want the test to pin that down. So I make the door's command_set_active a toggle. If the trigger ran twice for one entry, the gate would end up hidden again. The test should still show the gate after Alice walks into the door. It should still fade the hints in on entry and out on exit. Other places that read child 0 as the centre probably need a look too.